The speech-mapping AutoFit usage test opens its session as insertion gain and then rewrites the stored RemProcedure to Speechmapping. It should open a real speech-mapping session instead, so it exercises the same path a clinician's speech-mapping AutoFit takes.

Right now FinishingASpeechmappingAutoFitRecordsItsCorrection connects through AutoFitRemModuleTests.Connect, which always opens and connects with RemProcedure.InsertionGain. The test then reaches into AutoFitManagerState and sets RemProcedure to Speechmapping by hand. Its comment gives the reason: opening in speech mapping computes targets in the REAG environment, which the acoustical model lacks. That workaround means the usage record is checked against a session that was never really opened as speech mapping.

Since opening a speech-mapping session should now produce targets (the new target test is meant to pin that down), I'll have the test ask Connect for RemProcedure.Speechmapping. Connect gets an optional procedure argument defaulting to insertion gain, so existing callers don't change. With that, the manual state.RemProcedure assignment and the explanatory part of the comment go. The rest stays: the test still seeds the left correction spectrum and the SpeechmappingPrintData, and it should still assert that closing records that correction.